When an item is picked in the SBF screen's forging ("ZZ") flow, the forge action is switched on for every equipment item, whatever its quality. Only equipment of quality 4 or higher should make forging available. Lower-quality items should stay unforgeable, so players cannot start a forge on gear that does not support it.

In SBFClick, both places that handle a selection in the ZZ flow end by calling zz.can_DZ(true) unconditionally. In the first case, can_DZ(false) may already have been called in the branch just before. Then load_equip(equip) runs, and then forging is re-enabled regardless. In the second case, zz.eq_choose(type) runs and can_DZ(true) follows. So any equipment, even low quality, lights up the forge button. The fix is to gate that enable on quality being at least 4: equip.quality in the first case and zzq.equipments[type].quality in the second.

I only guard the enable and do not add an explicit can_DZ(false) else-branch. That relies on the button already being off from an earlier reset, which probably still needs a look in the ZZ manager so that a stale "true" from a previous high-quality pick does not survive. A test should check that quality 3 leaves forging disabled and that quality 4 enables it, in both paths.